The UI test helpers cannot handle more than one message dialog at a time. When a screen behind the one under test raises its own error dialog, the helper that waits for "the dialog" returns whichever dialog is on top, which may be the wrong one. The helper that answers a dialog waits for the whole popup stack to empty, so it stalls when another dialog is still open. The new account tests (sign-up, login, form validation) need to wait for one particular dialog by its title, dismiss unrelated ones, and set view-model fields on the main thread.

Today Dialog waits until the last popup on PopupNavigation.PopupStack is a MivoVanModalDialog and then returns that popup's view model. It never checks which dialog it got. Answer taps the OK or Cancel command and then waits until PopupStack has no popups at all. In the account tests, a screen behind the one under test can push its own error dialog, for example when the welcome or home page fails to reach the server, and that dialog can arrive before or after the one the test is waiting for. The test then reads the wrong title, or Answer waits for an empty stack that never comes because a second dialog is still there.

My plan is to give Dialog an optional title. It loops: wait for a top dialog, and if there is no title or the title matches, return it. Otherwise it closes that dialog with its first button through Answer and goes round again. Calling Dialog() with no title still returns the first dialog, so existing callers keep working. Answer now waits only until the popup whose BindingContext is the dialog being answered has left the stack, so other dialogs can stay open.

I also add CloseDialogsUntil, which keeps dismissing any top dialog until a condition holds. It gives up after 15 seconds and throws a TimeoutException that includes the screen dump. This covers flows where stray errors may or may not show up before the app settles. Do is a small helper that runs an action on the main thread, so tests can set bound properties such as Username or Password safely. Tests should pin down that Dialog("Error") returns the validation error even when another dialog came first, and that answering one dialog no longer hangs while another is still on the stack.